When a profile signs out mid-match, returning to "press start" crashes, because the main screen uses the primary player before checking that one exists. Separately, after quitting a lobby the main menus stop responding to A. Both should recover cleanly so play can continue.

When the main screen is brought back to Showing, it calls ScreenManager.PrimaryPlayer.UpdatePresence unconditionally. The very next block already checks PrimaryPlayer for null, so the code itself admits it can be absent. That is exactly the state after a sign-out drops the match and returns to "press start", and there the call throws. The smallest fix is to guard the presence update with the same null check. I would rather not reorder the later block, because it keys on ControllingPlayer too. It is also a good idea to look at other places that assume PrimaryPlayer exists after a sign-out.

For the menus, gameTypeMenu_Practice and networkMenu_Local leave their menus activated when they hand off to a match or lobby. So when the player comes back, the menu probably ignores A. Clearing activation at the start of each handler fixes this, the same way the other menu paths presumably do. Tests should cover two things. After a sign-out mid-match, the game lands at press start with no PrimaryPlayer and no MatchManager, and Start signs the player in again. And after quitting the Local and System Link lobbies in turn, A still opens the next lobby or the skill level screen.